The helper that formats a coin amount into the text the game shows is reached through `MoneyFormat.bds`, a name that says nothing about what it does. The UI tests lean on it heavily, for the lobby chips, the bank balance, the take-coin page, the jackpot banner, the lottery totals and the table coins. Anyone reading an assertion has to look up what `bds` means. The helper should carry a plain, descriptive name, `MoneyFormat.Format`, and every test should call it by that name. What the tests check and the text they expect must stay exactly as they are.

At present these page tests build their expected strings by calling `MoneyFormat.bds` and compare the result against on-screen text. That covers the jackpot banner's `mContentText`, the `mWithdrawBalance` field, the lobby chips through `ChipsShown()`, the take-coin page's `mTakeMoneyText`, the profile's `mChipsAll` and the `m500Text` on the jackpot buy panel. The tests are right about what to compare. The trouble is only that the name is unreadable. It gives no clue that it turns a number of coins into the display form, so every assertion reads as something opaque.

I'm giving the helper a descriptive name, `Format`, on the same `MoneyFormat` class, and having every caller use it. I considered keeping `bds` as an alias that forwards to the new name. I decided against it, because two names for one function invite new code to keep using the old one, and the tests would then read inconsistently. A straight rename is cleaner. The type is already called `MoneyFormat`, so `MoneyFormat.Format` reads naturally at each call site.

The calls take several forms, and all of them have to keep their arguments untouched. Some pass plain literals such as 50000 or 1500. Some pass arithmetic, such as `100000 - 5000`, `9750 + 4500` and `100000 - 200`. Some pass values from the game, such as `root.GetBigBlind()`. Two append the result to the "KEY_GAME4_PROFILE_ALLMONEY_PRE" prefix. The lottery tests put several calls inside an array that they compare with `Totals(page)`. Other checks compare against raw numbers, such as the history row's "5000", the account's `coin` or the bet tuple. Those never went through the helper, so they stay as they are. In each case only the method name changes.

The rename goes beyond this file. `CardsATests`, `LotteryTests` and `TableTests` call the helper the same way and need the same update. The definition in `MoneyFormat` itself has to be renamed. The game code that formats coins for display probably calls it too, and I still need to look for every such call so that nothing is left pointing at `bds`. A search of the whole project for the old name is the check I'll rely on. Any call I miss will stop the build, so nothing can slip through quietly.

Behaviour must not change. The formatting logic moves over as it is, so the expected strings in the tests are exactly what they were before. That matters, because these tests do not pin the format that players see, including the separators, against what the pages actually render. If the rename were to alter the output, the tests would keep passing while comparing the wrong thing, because each expected value and the page's own text would change together.

So no new test is needed. The existing assertions should still pin the same facts. The withdraw page shows the account's 100,000. The lobby shows 95,000 after a 5,000 withdrawal, and still 95,000 after the refused second press. The take-coin page clamps a keypad entry of 99 up to the 1,000 minimum. The Texas jackpot stake for room type 3 shows three times 500. The jackpot banner shows the 50,000 win. Each of these should hold unchanged after the rename, and then the change is done.